The manifest collector names the resource id it uses to read and write the executable's manifest `ModuleResourceSearch`. That name suggests a search flag, not the fixed resource id for an application manifest, so anyone reading the embedding code misreads what the value 1 means. The local variable holding the executable's `FileInfo` is also misspelled (`currentExecuatbleFileInfo`). I want the names in this class to say what they hold, in line with the cleanup that replaces magic numbers with named native constants elsewhere in the utilities. Behaviour must not change: the same ids, resource types and messages as today.

Today `ManifestCollector` declares three constants: `ModuleResourceSearch` set to 1, `ManifestResourceType` set to 24, and `OriginalManifestResourceType` set to a custom string type. The first is passed as the resource id to `ResourceSerializer.ReadResource` and `WriteRessource`. This happens when the new manifest is embedded into the exe. It also happens when the executable's manifest is fetched: first from the custom "original manifest" type, and, if that is null, from type 24. Any manifest found there is then saved back under the custom type. In every call the value is the resource name or id, not a search mode. Id 1 is the conventional id for an application manifest in an exe.

So the problem is only naming. `ModuleResourceSearch` misdescribes the argument it fills, and the misspelled `currentExecuatbleFileInfo` in `Collect()` makes grepping and reading harder. Another utilities file in this pass moves its bare 1, 2, 24, 260, 16 and 128 onto named `NativeMethods` members. Those include `RESOURCE_ID_APPLICATION_MANIFEST`, `RESOURCE_ID_ASSEMBLY_MANIFEST`, `RT_MANIFEST`, `MAX_PATH` and the file-attribute flags. This class should read the same way.

I could point this class at the shared `NativeMethods` constants directly and drop the private ones. I'm choosing the smaller step: rename the private constant to `ApplicationManifestResourceId` and leave `ManifestResourceType` as it is. That keeps the class self-contained and limits the edit to a rename the compiler checks fully. The meaning then matches `RESOURCE_ID_APPLICATION_MANIFEST` without the class depending on it. Merging the two sets of constants can come later if wanted. I keep the value 1 as is. This constant is only used for the exe's manifest, so id 2, the assembly-manifest id the other file uses for DLLs, does not apply here.

There are few edge cases because nothing about values or control flow changes. The rename has to reach every use of the constant. That means the embed call, both reads in the manifest retrieval path, and the write-back under the original type. If any use were missed the build would fail, which makes this low risk. The variable rename stays inside `Collect()`. Every use goes with it: the `Exists` check, the progress message, the signed-.NET check that forces an external manifest, the output manifest path built from `FullName + ".manifest"`, the `CollectAssemblyManifests` directory argument, `PatchExeManifest`, and both error messages. The strings passed to `ReportProgress` and `ReportError` stay word for word the same.

Nothing else needs to change in this class. The misspelled `WriteRessource` method belongs to `ResourceSerializer`, not this class. I'm leaving it alone; renaming it would touch every caller and is a separate change.

For tests, the useful thing to check is that behaviour holds. Run the collector on a sample exe that already has an embedded manifest. The manifest should still be read from resource id 1 of type 24, backed up under `RT_ORIGINAL_MANIFEST_CUSTOM`, and rewritten at id 1. A second run should pick up the backed-up original rather than the patched one. For a signed .NET assembly, an external `.manifest` file should still be written next to the executable.